Several handlers await a repository call, put the result in a throwaway variable, and then copy it into a second local before using it. The extra aliases (BftUserTransactions, z, c, b) add noise and obscure intent. The lookups should read directly into the variable that is actually used, with no change in behaviour.

Right now, in this file and in the companion page, each account or transaction lookup runs in two steps. One example is GetAsync for the beneficiary's Account, filtered by CurrencyId and BftUser.Id. Another is GetALLWhereAsync for the _TrUser transactions. The awaited result goes into one local and is then assigned to xacc, x, list or acc1. The intermediate name is never read again. It's pure indirection, and BftUserTransactions is misleading, because the call returns an Account and not transactions.

I'll collapse each pair so the await initializes the variable the following code already uses. I'll keep the explicit List<Transaction> type on x in CheckTrBalance and keep var elsewhere. That way every later reference stays the same, including the Sum over Credit and Debit, the null-conditional Count checks, and the try blocks. Because it's the same call assigned once rather than twice, nulls and exceptions flow exactly as before. A test only needs to confirm that the computed balances and the account lookups stay the same for a given currency and user.